Registration and login in the customer account controller need tightening. Today the form accepts a confirmation password that differs from the password, with no message. A birth date in any format other than dd/MM/yyyy crashes the request instead of showing an error, and browsers' date pickers send yyyy-MM-dd. The password is saved exactly as typed, when it should be stored only as a one-way hash that login checks against. The "registration successful" alert never appears because the page redirects right after. Each of these problems should be fixed, with clear messages beside the right fields.

Right now the registration action checks each field only for emptiness. When everything is filled in, it copies the values straight into a new KHACHHANG. MATKHAU gets the raw password, and NGAYSINH comes from DateTime.ParseExact with the single format "dd/MM/yyyy". Nothing compares NhapLaiMatKhau with matkhau. ParseExact throws on anything else, including the yyyy-MM-dd that an HTML date input posts. After saving, the code calls Response.Write with an alert script and then redirects to DangNhap, so the script is discarded. Login does SingleOrDefault on TAIKHOAN and MATKHAU together, which only works while passwords are stored as typed.

For the password I'll use Crypto.HashPassword from System.Web.Helpers when saving. Its output is salted, so login can't compare it inside the SQL query. I'll filter by TAIKHOAN in the query, switch to AsEnumerable, and run Crypto.VerifyHashedPassword in memory. Accounts created earlier still hold their typed passwords. VerifyHashedPassword probably rejects or throws on those values, so how existing rows get migrated still needs a look. For the date, I'll use TryParseExact with both "dd/MM/yyyy" and "yyyy-MM-dd" under InvariantCulture, and put it as an else-if after the empty check in the NgaySinh chain. A bad date then sets Loi8 with "- Ngày sinh (dd/MM/yyyy)". Because the insert branch sits later in that same chain, it is skipped, and the parsed value ns is definitely assigned when the insert runs.

The mismatch check goes after the empty check in the NhapLaiMatKhau chain, with "- Nhập lại mật khẩu không khớp". That chain is separate from the one that inserts, so I also need to add NhapLaiMatKhau == matkhau to the insert condition. Otherwise a mismatched form would still be saved. For the success notice I'll put "Đăng ký thành công" into TempData["ThongBao"], because TempData survives the redirect. The DangNhap view probably has to be updated to show it.

The tests should confirm that a normal registration stores a MATKHAU different from "mk123", and that a second registration with "1990-05-13" redirects and stores 13 May 1990. The failure-path test should post "13.05.1990" and expect the date message, and post a mismatched confirmation and expect the mismatch message. After those attempts, no account should exist. The Registration helper will need an optional confirmation parameter for the mismatch case.